The inspection audio input can only be opened locally today, and there is no test showing that a remote caller can tell it which stream to open. The inspection server is supposed to expose an audio endpoint so an external tool can post a stream address and have the inspector's audio input start listening on it. I want an automated test proving this end to end: an HTTP start request carrying an address leads to a connected audio input on exactly that address. Without it, regressions in the remote audio control go unnoticed.

The live input tests already cover starting an MPLink directly and checking its address and state transitions. What is missing is coverage of the path through HTTP. The application mounts a RemoteAudioController on the inspection server under /api/audio and passes it the InspectorAudioService's AudioInput, which is an MPLink. A POST to the start action with an Address field should open that input. Nothing currently checks that the JSON body binds, that the controller reaches the right input, or that the address arrives unchanged.

I want to exercise the real wiring rather than call the controller method directly. Calling it directly would skip routing and body deserialization, and those are the likely places for this to break. So I build a real EmbedIO WebServer on 127.0.0.1 and register the controller the same way the locator probably does. I don't use the fixed 13000 port, because it may clash on a build machine. Instead I reserve a free port by starting a TcpListener on port 0, reading its port, and stopping it. There is a small race before the server binds that port, but it is acceptable here.

The controller starts the input without awaiting it, so a successful response does not mean the input is connected yet. I poll IsConnected up to 50 times with a 100 ms delay between checks before asserting. Before the request I assert the service starts disconnected, so the test shows the request caused the connection. Afterwards I check three things: the status code is a success, the input is connected, and GetAddress returns the exact UDP address I sent.